In the root console window, a long command pushes the «Выполнить» button off the right edge of the window, so it can no longer be clicked. The command box should fit the window's width and scroll its own text, keeping the button always visible and clickable.

Right now RootConsoleWindow puts the command box and the run button in a horizontal StackPanel. A horizontal StackPanel gives each child unlimited width. So the TextBox grows with its text, and the button is pushed past the window's 640 width. Setting a fixed width on the box would only hide the problem at one window size. A DockPanel fixes it properly. I dock «Выполнить» to the right, and the last child, the box, fills whatever width is left. The box then gets a bounded width and scrolls its text inside. I add run before command so command is the filling last child, and I keep the 8 spacing with HorizontalSpacing. The rest of the window layout stays as it is.

The test should use a headless session shared by all window tests. It opens the console from MainWindow, waits for the button to enable, and types a long compound command. Then it checks that the button's center stays inside the console's client width. It clicks at that point with real mouse events, not a raised Click event, and checks the output shows the exit code and the marker file was written.